The Rebuild panel serves two purposes: repairing the faced building, and placing a build order from the upgrade button. Both sets of controls sit side by side in the same panel. When a player opens a build order after having looked at a repair, the repair title, cost, material list and Repair/Track buttons can stay on screen next to the order's price and Bo/ad buttons. The result is confusing and looks clickable. Each mode should show only its own controls. Shared parts such as the building name, tips and back button stay visible in both.

Right now ReBuildPanelView.FindUI looks up every control as a direct child of Bg. That includes Title, Icon, Bo, Gold, Container, ReBuild, BoReb, AdReb and RTr, next to the shared BuildName, Tips and BackBtn. The panel is filled either for a repair (Refresh) or for an order (Refreshc). Nothing groups the controls per mode, so whatever one mode turned on stays on when the other reuses the panel. The sequence that exposes this is: open an order, back out, face a ruined station, back out, then open the order again. The repair rows from the station would then be listed under Canvas/ReBuildPanel.

I could toggle each control on and off in Refresh and Refreshc. That repeats a long list in two places, and any control added later could be forgotten in one of them. Instead I will put the mode-specific controls under two parent objects in the panel hierarchy. Rep holds the title, gold cost, material Container and the ReBuild and RTr buttons. Ord holds the icon, the Bo price and the BoReb and AdReb buttons. A single Mode(bool rep) method activates one group and deactivates the other. BuildName, Tips and BackBtn stay directly under Bg because both modes use them. FindUI then resolves each field through its group, and the repair and order refresh paths each probably need to call Mode with the right flag. I still need to check that they do so at the start, before they fill anything in.

The layout itself has to change: the panel prefab or scene must contain Bg/Rep and Bg/Ord with the controls moved under them, or every Find in FindUI will fail. Every path a test uses changes with it. Repair paths become Bg/Rep/..., order paths become Bg/Ord/..., and shared paths keep Bg/. In the tests I will keep P for the shared prefix and derive R and O from it. The test that reads the material colours should stop searching for "Bg/Container" by name. It can take the Container straight from ReBuildPanelview, so it no longer depends on the hierarchy.

One edge case is the material Container. After a repair it still holds its ReBuildItem children. In order mode they are hidden along with Rep rather than cleared, which is fine as long as Refresh rebuilds them when repair mode comes back. Another is the icon. It now lives under Ord, so it only matters in order mode, and Refreshc must still set its sprite.

The upgrade test should pin down exactly the reported sequence. It opens the order and checks the Bo price under Ord and the icon sprite name "1101". It then backs out, faces the station at (-20, 15), backs out again and reopens the order through the main panel's Op button. Finally it asserts that no Rep path appears in the panel dump and that BoReb is listed as a button under Ord. I'll also rename that test so it says the repair rows are absent.

In the ad test I'll move the AdReb clicks to the Ord path. I also want to drop the try/finally that set Application.platform back to WindowsEditor. Probably the per-test setup already resets the platform, but I need to confirm that. If it doesn't, leaving Android set would leak into later tests.